The discrepancy-action report in RendaFen.WO.Service sets up its margins, report header, page header and page footers through helpers under EBisLib.Reports. Other RendaFen reports are being moved onto the RendaFen-level equivalents of these helpers. This report should move too, so that every report gets margins, headers and footers from one place and formats them the same way.

In DiscrepancyAction_ReportStart the report names its document and then calls four helpers. It sets margins with EBisLib.Reports.Common.SetReportMargins. It formats the report header with EBisLib.Reports.GeneratePageHeader.SetReportHeaderFormatting, which takes the header section, the company-info text boxes, the underline, the logo picture and objInfo fields. It builds the page header with EBisLib.Reports.GeneratePageHeader.SetPageHeader and sets footers with EBisLib.Reports.Common.SetPageFooters. The sibling reports (Upcoming_All_Notes, Invoice_Fuel, Quote_OTC) now call RendaFen.Common and RendaFen.GeneratePageHeader for this same setup. This file still points at the library copies, so its output could drift from theirs.

I'll repoint the four calls at RendaFen.Common and RendaFen.GeneratePageHeader and keep every argument and its order the same. objInfo stays as it is, and so does the DataSource assignment. I'm changing only the qualifiers, not adding a using alias. That keeps the edit small and avoids clashing with whatever this file already imports. I still need to check that the RendaFen versions have overloads that match these exact signatures. That includes SetReportHeaderFormatting, the trailing false and "" arguments, and the SetPageHeader form that ends in a bool plus MainNumber. A test should render this report and confirm the margins, header text, logo placement and footer are the same as before.